Several local variables in the gift-event handling and notice code have names that say nothing about what they hold, which makes the logic hard to follow. `ylm` holds the resolved action key, `ad_` is the action's display name and sits right next to `ad` (the viewer's name), `arka` is a scale factor, and `ad0` is the running horizontal position that also becomes the panel width. I want these renamed to clear, descriptive names so the code reads correctly at a glance. Behaviour, layout and timing must stay exactly the same.

Right now the gift path picks an action key. In test mode it takes the event's own `Aksiyon` when that is present, and otherwise it uses `HediyeEslem.Bul(o.HediyeAd)`. The key is stored in `ylm`, and the display label from `HediyeEylem.EylemAdi` goes into `ad_`. A null label returns early. The key is then passed to `Uygula` and `Miktar`, and the label to `HediyeBildir`. Nothing is wrong functionally. The problem is reading it: `ad_` next to `ad` looks like a typo or a second copy of the user name, and `ylm` is an abbreviation you have to decode. I'll call the key `eylem` and the label `eylemAdi`, which matches the vocabulary of `HediyeEylem.EylemAdi` itself.

In the count-text animation, `arka` holds a value that starts at 1.25 and settles to 1 over 0.25 s, and it is written into `localScale`. The name suggests a background, which it has nothing to do with. `olcek` says what it is.

The notice builder is the worst case. `ad0` begins at 16, advances past the name text, the 40-wide image (plus 46), the count, the action text and, when `miktar != 0`, the amount text. It ends up as the panel's `sizeDelta.x`. The existing comment already calls it "the running x", so renaming it to `x` makes the code agree with its own comment. I'm keeping every offset as it is: 10, 46, 8, 18, the `x - 8f` shift on the amount, and the +10 after it. The panel therefore sizes identically.

I'm doing plain renames instead of restructuring, for example pulling the layout into a helper with a cursor object. The request is about readability with zero behaviour change, and a bigger refactor would risk moving a pixel offset. The same pass makes sense in the neighbouring files that have similar opaque locals (`st`, `isi`, `sade`, `isk`, `dz`, `fareBas`, `cz`, `afisAlt0`, and the tuple element names on `adetler` and `ucanMiktar`). Tuple element names don't affect the runtime shape of the list. I should still check that any code using `.hedef` on those tuples gets the new names.

The risk I need to watch is scope collisions. `HediyeBildir` already has a parameter named `eylem`, used in `"→ " + eylem`. That is a different method, so it's probably fine, but I need to confirm the enclosing method or lambda of the gift handler has no `eylem` parameter or outer local, because C# rejects shadowing an enclosing local. The same goes for `x` inside the notice builder and `olcek` in the animation loop. The compiler will flag any real conflict. Also, the final `sizeDelta` assignment and every `new Vector2(x, 0)` have to switch together, or the panel width would silently come from a stale variable.

Since nothing observable changes, the main check is that the project compiles and a notice still looks the same. Useful test points are a gift with a non-zero amount and one with `Reklam` set. In the Reklam case the amount is passed as 0, so the amount text is skipped and the panel is narrower. A test could assert that the notice panel width equals 16 plus the summed preferred widths and fixed gaps, and that a null action label still returns before anything is applied.